The unit types (the `WertEinheit` and `Einheit` classes and the unit lookup) and the user-management namespace now live under `WindowsControlLibrary`: units under its `SpecialControls.Einheiten` namespace, user management under `WindowsControlLibrary.Benutzerverwaltung`. This technology-position code still looks units up through the old `Einheiten` entry point, so it no longer compiles. It needs to build again against the new layout, and the lead-time defaults must keep the same unit.

Right now this class fills `vorlaufzeitLieferantenkatalog` with a zero `WertEinheit` in unit 14 before it scans the discount entries. The comment there says Wert == 0 means no lead time has been found yet. When there is no lead time at all, the getter returns a fresh zero value in unit 14 and does not store it. Both spots call `Einheiten.GetEinheitByID(14)`. Since the unit types now live in `WindowsControlLibrary.SpecialControls.Einheiten`, and the lookup is called `EinheitenTabelle` there, those calls no longer resolve.

I'll import `WindowsControlLibrary.SpecialControls.Einheiten` and switch both calls to `EinheitenTabelle.GetEinheitByID(14)`. I'll keep the ID 14 and the zero values, so the behaviour doesn't change. Most of the other files I'm touching also add a `Benutzerverwaltung` alias pointing at `WindowsControlLibrary.Benutzerverwaltung`. I'll add the same alias here so that any `Benutzerverwaltung.`-qualified references still resolve. I still need to check whether this file actually uses any. Keeping `using WindowsControlLibrary;` could cause ambiguous names if that namespace still defines types with the same names, so that needs a look. A test should pin down that both paths still give a zero value in unit 14, and that the getter does not store the fresh value.